In ParcheJS.StopSound, the loop that pauses enabled audio sources is hard to read. It stores the sources as plain objects, casts each one back to AudioSource on every use, and keeps the array length in a second loop variable oddly named `source`. Rewrite it as clear, typed code without changing which sources get paused or recorded.

Right now StopSound fetches every AudioSource with FindObjectsOfType and stores the result in an object[]. The loop header also declares `source` holding the length. Each pass casts the element to AudioSource, tests `enabled` through a redundant bool cast, pauses it, and appends it to audio_Source_Component. Nothing is broken. The problem is that the code is hard to follow and easy to misread.

I'm casting the result once to AudioSource[] and bounding the loop directly on sources.Length. That removes the per-element casts and the confusing `source` name. The array cast should hold because the query asks for typeof(AudioSource) and Unity returns an array of that element type, but it is the one assumption worth confirming. A generic FindObjectsOfType<AudioSource>() would also work. I'm keeping the typeof form so the code matches the same cleanup in Loading_Nivel, which resumes enabled sources with Play. The audio_Source_Component setup stays the same.

A test should confirm that only enabled sources end up paused and appended to audio_Source_Component, and that a scene with no sources runs without error.